Function keys F1–F12 are supposed to press the visible button with the same number on any screen. They stop working while a grid cell is being edited. Typing an amount and then pressing F1 to save does nothing. The F-keys should work from any control, including a cell that is mid-edit.

Today the form sets KeyPreview and overrides OnKeyDown. It maps F1–F12 to the button named btnF01 through btnF12, presses it only when the button is visible and enabled, and marks the key handled. The problem is that a DataGridView editing control is probably handling these keys itself, so the form never gets the KeyDown. I'll move the mapping into ProcessCmdKey. That runs during message preprocessing, before the focused control sees the key, so it works from any control. It returns true for F1–F12 and otherwise falls through to base.ProcessCmdKey. keyData includes modifier bits, so Shift+F1 won't fall into the range. That changes the old behaviour for modified keys.

Because the key now reaches the button while the cell is still editing, the save logic has to call EndEdit on grdMeisai so the typed amount is included. The test helper's key() can no longer call OnKeyDown by reflection. It should send WM_KEYDOWN to the focused control through PreProcessControlMessage. A test should type an amount in an editing cell, press F1, and assert the saved total includes it.